The private float fields that hold the symbol's centimetre measurements have names that don't match what they store. For example, moduleWidth holds the text margin, separatorHeight holds the X dimension, and leftMargin2 holds the add-on gap. Anyone reading the scaling code has to check the field doc comments to see what each one means. The fields should be renamed to match their properties, with no change in behaviour.

Each of these fields already has a doc comment saying what it really is. leftMargin2 is SuppSeparationCM, leftMargin3 is LeftMarginCM, quietZoneHeight is TopMarginCM, moduleWidth is TextMarginCM, and separatorHeight is XDimensionCM. The scaling step multiplies each one by Multiplier and truncates to an int. With the current names, scaledModuleWidth looks like it comes from a module width, but it comes from the text margin. barSegmentHeight looks like it comes from a separator height, but it comes from the X dimension. I'll rename the fields to suppSeparationCm, leftMarginCm, topMarginCm, textMarginCm and xDimensionCm, following the property names. I'll leave the scaled locals and the clamping alone, so the behaviour stays the same. That includes leftMargin, which is not clamped and can be 0, and scaledSecondaryHeight, which is derived from barSegmentHeight.

Every reference has to move with the rename. That means the string property getters and setters, the DataBarSuggestedHeight branches that set barHeight to 34, 13, 10 or 33 times the X dimension, the comment there that names separatorHeight, and this scaling block. The rest of the project probably also touches these fields, for example XDimensionMILS updating the cm value, so I need to search for every use. The compiler will catch any I miss. A test should render a symbol with default and non-default margins and check that the output matches the output from before the rename.